When the selected model is evaluated and the image list is empty, the code that checks whether thresholds or OCL filter settings were changed fails on an out-of-range index access. The check should tolerate an empty list and simply report no modified filter.

With SelectedModel set and IsEvaluated true, the current code computes existsThreshold with Any, which is fine on an empty ImageList. It then reads ImageList[0].OclFiltering unconditionally to get a reference filter. If ImageList has no elements, that indexer throws before the Any comparison over MinWidth, MinHeight and Condition is even reached. Since the reference filter only exists to compare the tested images against it, an empty list has nothing to compare and the result should just be false.

I'll take the first element with FirstOrDefault and null-propagate to OclFiltering. existsModifiedFilter then short-circuits to false when firstFilter is null. That also covers a first element whose OclFiltering is null. Other elements with a null OclFiltering would still throw inside the lambda, but that is unchanged and probably not expected. An early return is the other option, but it would also skip whatever follows, so I avoid it. A test should evaluate a model with an empty ImageList and expect no exception and no modified-filter flag.